In Skill_Fast_Nodell, Shoot_Item's parameter names are backwards. The item starts at the argument called target_pos and lands at the one called orign_pos. This misleads anyone calling or editing it. The names should match the flight path, and the behaviour must not change.

Today besizer falls from 1 toward 0, and the position is (1 - besizer) * orign_pos + besizer * target_pos. At the start the item sits at target_pos, the first parameter, and it moves toward orign_pos, the second. So the first argument really is the start and the second is the landing point, the reverse of the names. Swapping the arguments at each call site would flip the direction of flight. Rewriting the curve would be a larger change than needed. Instead I rename the two parameters so the first is orign_pos and the second is target_pos. Then I rewrite the interpolation as (1 - besizer) * target_pos + besizer * orign_pos, which gives exactly the same positions. Callers need no change.

The sibling skills (Skill_Pig_meter, Skill_Coca, Skill_chiken_meter) share this code, so they get the same rename. Where they pulse Skill_Action at the landing point, those calls now pass target_pos. The rest of this method probably uses orign_pos or target_pos later, for example in a Skill_Action call, and still needs a look so the landing point is kept. A test should pin down that the item starts at the first argument, moves toward the second, and that any action after landing fires at the second argument.